The ActionContainer field in CatalogCommandControl2 is named `ap`, and so is the SetActionContainer parameter that shadows it. The cryptic name makes the accessors and their comments harder to read. A descriptive name is wanted, matching the same cleanup being done in the sibling command controls, with no change in behavior.

CatalogCommandControl2 keeps its container in a private field called `ap`. SetActionContainer takes a parameter with the same name, assigns it through `this.ap`, and then calls AutoInitializeProperties on Content when the container is non-null. GetActionContainer returns the field. The two-letter name says nothing, and because the parameter shadows the field, only the `this.` prefix tells them apart. I'm renaming both to `actionContainer`. The shadowing stays, but it becomes the ordinary field-and-parameter pattern that `this.` already handles. I considered an underscore-prefixed field instead. I'm not using it because the Zendesk and Salesforce controls get the same `actionContainer` rename, and keeping all three alike matters more.

The methods here stay virtual, unlike in those siblings. Overrides name their own parameters and can't reach the private field, so they probably need no change, though I'll still check them. Behavior is unchanged: null is stored and skips initialization, and a non-null container binds to Content. A test only needs to confirm that the getter returns what was set, including null.